When e-mails are converted to PDF with attachments set to be ignored, the resulting e-mail PDFs come out bare. The watermark, stamps and password configured by the user are missing, although they appear when attachments are included. In the conversion paths that work from individual messages rather than a mail folder, the e-mail PDF is also written without a ".pdf" extension and ignores the overwrite policy, so files can be unrecognisable or overwrite earlier output. Every e-mail PDF should get the configured post-processing and a proper, policy-respecting file name. The application's Main entry point should also run as a single-threaded apartment.

In each conversion loop, after an e-mail is rendered to PDF, there is an existing branch that handles the attachments and ends by passing strOutputFile through ProcessPasswordAction(strOutputFile, False, ""). That is the step that applies the watermark, stamps, page numbering and passwords. When intAttachmentType is enPDFExportMode.None, that step is probably never reached, so the e-mail's own PDF leaves the loop untouched. There are four such loops. The two folder/mailbox ones are guarded by blnMergeFolderToOnePdf and blnMergeMailboxToOnePdf, and the two message-list ones by blnMergeEmailsToOnePdf.

I'll add one line right after that existing block in all four loops. It calls ProcessPasswordAction when intAttachmentType = enPDFExportMode.None and no merge flag for that loop is set. The merge exclusion matters: when everything is merged into one PDF, I expect the post-processing to run on the merged result, and stamping each part as well would double the watermark or password-protect inputs the merger still has to read. I could restructure the attachment branch so the call sits outside it for every mode, but that risks running it twice in the modes that already call it. A guarded line keyed on None is narrower and leaves the other modes as they are. I still need to confirm that the preceding branch really doesn't run ProcessPasswordAction for None, otherwise this would double-process. I should also check that the line sits inside the surrounding FileExists check, as the indentation suggests.

For the message-list paths, strOutputFile reaches SaveToPdfFromMessage as a bare path with no extension. SaveToPdfFromMessage saves whatever path it is given, so the file lacks ".pdf" and silently replaces any existing file. The folder conversion already avoids this, so I'll match it. Before the save, when strOutputFile is not empty, I'll append ".pdf" and run the name through GetFileNamePathAfterOverwritePolicy. The empty check keeps an unset name from turning into a lone ".pdf". Later code in these loops checks FileExists(strOutputFile) and reuses the variable, so it all picks up the final name automatically.

Main gets the STAThread attribute. The application probably uses components that need a single-threaded apartment, such as dialogs, the clipboard or COM objects. I'll review what Main starts to be sure nothing assumes a multi-threaded apartment.

A smaller concern is that the new conditions use And rather than AndAlso. With plain Boolean flags that only evaluates every operand, and it matches the surrounding style. The ProcessPasswordAction return value is assigned back to strOutputFile, as at the existing call sites, in case it produces a new file path.

Tests should cover the following. Converting e-mails with attachments ignored and a watermark plus open password configured must yield PDFs carrying both, in folder, mailbox and message-list modes. With a merge option on, each individual PDF must stay unprocessed and only the merged one gets the processing once. In the message-list modes, the output must end in ".pdf", and an existing file of the same name must be handled per the overwrite policy rather than clobbered. Existing behaviour for the combine and separate attachment modes must be unchanged.